Tidy up CameraUtility without changing behaviour. Two field comments on fixWidth and fixHeight contain a stray semicolon inside the Japanese text, and the screen-aspect calculation has a redundant cast. Both make the camera code harder to read for whoever maintains it next.

The comments on fixWidth and fixHeight read "現在;の画面サイズ" with a semicolon wedged into the middle of the word. It is just noise, probably a typo, and it makes the comment look broken. I'll remove it so both say "現在の画面サイズ" (current screen size). Separately, in calc_aspect, screenAspect is computed as (float)Screen.width / (float)Screen.height. Only one operand needs to be a float to get floating-point division instead of integer division.

I'll keep the cast on Screen.width and drop the one on Screen.height. The int divisor is promoted automatically, so the result is identical and the f = screenAspect / gameAspect logic below is unaffected. I deliberately keep one cast: removing both would silently turn this into integer division and break the letterboxing math. Nothing else depends on this, and no test is needed beyond confirming the camera rect comes out the same.